The trend monitor, the desktop option chain, the option chain's straddle payoff and the derivatives chain cannot be resolved by their window keywords. Opening them by keyword does not reach these windows. They should map to their window types like the other screens already listed.

The code keeps a list of keyword and window-type pairs, such as the snap quote settings and the OFS scrip info window. A loop walks the list and skips any empty keyword. The four market windows are being wired back in, and their code-behind is moving to the current helpers. The list has no entry for any of them, so a lookup by keyword finds nothing.

I'll key the trend monitor and the derivatives chain by their own RoleKey. That way the list follows whatever key each window declares and does not copy a literal. The derivatives chain's key comes from the RolesEnum member name. The desktop option chain uses UFTConstants.wOptionChain, which is the key UFT_GCommands.OpenOptionChain uses. wOptionChain1 is the web chain and must not map to the desktop window. The payoff window probably has no constant, so it takes the "OptionStraddlePayOffWin" string. I still need to check that the opener uses exactly that string.

The empty-keyword guard covers a RoleKey that turns out blank. I also need to check that none of the new keys collide with existing entries. A test should check that each keyword resolves to its type and that wOptionChain1 does not resolve to OptionChainWin.